The series screen does nothing today. Its serie tiles show no stars, no best time and no lock, and tapping one does not start the serie. The star-reward panel is never filled in, and claiming a reward gives nothing. The wanted behaviour is this. Each serie keeps its best time and its most stars across restarts. A serie stays locked until the one before it is completed. Completing a serie is reported once. The reward panel shows earned stars against the next reward's target and pays out currency or a car only when that target is reached.

Right now the series UI is empty. UISeriesItem's Awake, Configure, LoadLevel and LoadAfterVideo have no bodies. UISeriesScreen's ConfigurePreShow, SetupRewardButton and ClaimReward are empty too, so ConfigurePreShow never even invokes its callback. Series has no saved record attached, and Managers registers no series manager. Nothing reads or writes serie progress and nothing counts stars, so the screen cannot show anything real.

The missing piece is one owner for serie data. I'm adding a ManagerSeries singleton and registering it in Managers through SceneValues, so the starRewards table comes from scene values. It loads the series list from the SeriesQuery resource and builds a Series_Persistent per serie. It also exposes GetTotalStars, GetNextReward and ClaimReward. I keep the count of claimed rewards in PlayerPrefs as a single index, so rewards are claimed strictly in order. GetNextReward returns null once every reward is claimed, and the screen uses that to switch to allCompleted. I could have put reward logic straight into UISeriesScreen, but keeping it in the manager lets the screen just redraw after a successful claim. It also keeps the test able to check currency without going through the UI.

On Series, SetBestScore keeps a time only if none is saved yet (bestScore at or below zero) or the new one is lower. Stars are maxed, never lowered. SetCompleted returns early if already completed, so ManagerChallenges.SeriesCompleted fires once per serie. UISeriesItem takes its SerieInfo in Awake and configures on OnEnable. It shows stars below earnedStars and the title as serieID plus one. It is locked when serieID is above zero and the previous serie isn't completed. Being configured on enable means a tile refreshes each time the screen reappears. Loading ignores locked tiles, then sets the current challenge and loads the LV_02Game scene. The interstitial failure callback also falls back to loading.

Some edge cases matter. With a reward whose currency is zero and no car, the screen shows freeModeReward. Claiming below the target returns false and leaves currency untouched. The car sprite is set only when a car resolves. I still need to check that SerieInfo's GetSavedGame and GetChallenge wire up as I expect, and that the SeriesQuery and reward resources exist.

The test should pin down the following. A slower time after a faster one keeps 55 and two stars. The second tile is locked until the first is completed. A double completion reports the first serie id once. The panel reads "2/3" and refuses to claim. After three more stars the claim adds 500 currency and moves on to "5/6" with a car reward not yet claimable. After a restart and reboot the first tile still shows 55, two stars, completed, the first two star objects on, and the next reward still at six stars. That proves both the serie record and the claimed index persist.